The project does not build because references to the current game mode are inconsistent. Some files use a GameMode from the Enumerators namespace, some a root-level GameMode, and some a GlobalGameStats enum with old member names. The multiplayer permission checks should compare against the one game-mode enum that GlobalGameStats exposes. The rule "never toggle multiplayer in Arcade" must behave exactly as before.

CheckMultiplayerPermission and SetMultiplayerPermissionByInputChange both skip their work when m_multiplayerEnabled is set or when m_currentGameMode is Arcade. They name the mode as GameMode.ARCADE, and that only resolves through the namespace import of Velberen.ZPIW.Data.Enumerators. Elsewhere the mode is now read as GlobalGameStats.GameMode, with Arcade and Historia as members. Enumerators is probably a static class rather than a namespace, so the plain using directive no longer resolves. I'll switch it to a using static, so the other enumerators this file relies on (vibration types, probably) still resolve unqualified. The two comparisons will name Data.GlobalGameStats.GameMode.Arcade. Inside Velberen.ZPIW.Managers, Data binds to Velberen.ZPIW.Data, and that qualification avoids needing another import.

Both conditions stay as not-equal tests against Arcade, so the behaviour is unchanged; only the name is. Other files need the same import swap. Files that no longer use anything from Enumerators should drop the import, and Story or MatchGame references should become Historia. I should check that nothing else in this file still uses the old GameMode. A test should pin that in Arcade with multiplayer disabled, m_multiplayerAllowed is left untouched. In other modes it should follow whether playerCount is above one.